Reading cached key values in the pricing data layer means casting every lookup to KeyValue or KeyType first. The casts are noise, they hide the real shapes, and a mismatch only shows up at runtime. Lookups should read their entries directly, with the types checked by the compiler.

Right now, when the assortment UOM row is built, the code looks up CustomerCache.ProductKeyValues by ProductKeyId and casts the entry to KeyValue before reading KeyValues. The loaders that fill these caches do the same thing: ProductKeyTypes and CustomerKeyTypes entries are cast to PricingApi.KeyType. Those casts are needed only because the collections hand back untyped objects. With typed dictionaries, each lookup yields the right type and the casts can go, so a wrong type becomes a compile error instead of an InvalidCastException. I could keep the casts and just tidy them, but that leaves the weak typing in place. Fixing the collection types removes the cause.

The collection declarations need to change too: ProductKeyValues keyed by int holding a KeyValue-derived type, and the configuration key-type maps holding KeyType. After that, any other caller still casting or storing other types needs a look. One behaviour change: a missing key throws KeyNotFoundException rather than yielding null. A test should check that ProductKeyValues text still lands in the row and that a missing ProductKeyId fails clearly.